The batch "close by filter" operations (close by symbol, by side, profitable, losing) don't close anything on the trading server. They only drop the matching positions from the local cache and always report success. The positions stay open on the account, and the next refresh from the API brings them back. Closing a filtered set of positions should close each one on the server, drop it from the cache only once the server confirms the close, and report failure when any of them can't be closed.

Right now the four filter methods, CloseAllPositionsBySymbolAsync, CloseAllPositionsBySideAsync, CloseProfitablePositionsAsync and CloseLosingPositionsAsync, work the same way. Each asks _batchOperations for a filtered list of cached positions, calls _positionRepository.Remove on each one, and returns Success = true with Data = true. No request reaches the server. The class comment says so plainly: close-all and delete-all act only through the REST client, and close-by-filter acts only on the local repository. So a caller who "closes profitable positions" keeps full market exposure. The cache then disagrees with the account until the next GetAllPositionsFromApiAsync reloads everything.

The fix is to close each matched position through _apiClient, the same way a single close already works through PositionService.ClosePositionAsync. I'll post a close request to "/api/MarketOrders/Close" with the position's AccountId, its full Amount and its Id, and expect a CloseMarketOrder back. I'll remove the position from the repository only when that result is non-null. Removing first and closing afterwards would recreate the same mismatch whenever the server call fails. The close-all REST path isn't an option because it is account-wide and ignores the filter. Calling into PositionService from here would add a dependency this class doesn't have, so I'll put a small private helper beside the methods. It returns a bool, and all four loops share it.

For the loops, I'll fold each result into an allClosed flag with &=. Because &= doesn't short-circuit, every matching position still gets its close attempt after an earlier one fails. I think that's better for a batch than stopping at the first failure. If any attempt returns null, the method returns Success = false with a message naming the filter, for example "Failed to close one or more positions by symbol". Positions that did close are still removed, and the ones that failed stay in the cache, which matches what the server holds.

Some edge cases keep their current behaviour. An empty match list still reports success. An exception thrown partway through still goes to the existing catch block, and closes and removals already done stay in place, so I'll update that comment to mention closes as well. Removing inside the loop stays fine because the filter helpers return a list built before iteration starts. The strict profit thresholds don't change: above zero for profitable, below zero for losing, and break-even positions are left alone. The cancellation token now goes through to each REST call, so cancelling partway stops further closes and ends up in the catch. The filters still read the cache. If the cache is stale, a position already closed on the server will probably fail its close and get reported as a failure, which I'd rather have than silent success.

Beyond the code, the class-level summary and each method's doc comment need to say that positions are closed through the REST API before they leave the repository. The file needs a using for the orders models namespace so CloseMarketOrder resolves. I should check that CloseMarketOrderRequest is reachable from this namespace too.

The test should prove the server side, not the cache. In the existing order-flow test, after the single-close checks, I'll open a small buy on EURUSD, refresh positions from the API, and build a BatchOrderService over the same client and repository. Then I'll assert that CloseAllPositionsBySymbolAsync succeeds and that a fresh GetAllPositionsFromApiAsync no longer lists any position for that symbol. The old cache-only version would fail that second assertion.